Exporting the sales report to PDF fails with an exception when no row is selected in the `listaDob` grid. The same crash affects the other export paths, which also write the sales tables. Users should be able to export without first selecting a row, and the report should still be produced.

The PDF export reads `this.listaDob.SelectedRows[0].Index` right away. When the grid has no selection, that collection is empty and indexing it throws before any document content is built. The same expression appears in the other exporters, which I take to be the XML, HTML and alternate PDF writers, so they all share this failure. The value only marks which row was selected and should not block the export.

I guard the read with `SelectedRows.Count > 0` and fall back to -1. I prefer this to forcing a selection or aborting early, because -1 cannot match any real row index, so the export simply runs with nothing marked as selected. I still need to check how `pos` is used further down in each method. Any comparison against it should be equality, and nothing should index with it. A test should export with an empty selection and expect a complete document with no exception. It should also check that exporting with a row selected behaves as before.